The ellipse-sector versus rectangle overlap test misses hits when a rectangle touches only one of the sector's straight edges, from the centre out to the ellipse, without reaching the curved boundary. Partial sectors should count those overlaps, because gameplay hit checks currently drop them.

Right now the function returns true from its earlier checks, which by the comment and context probably cover the curved arc and containment cases, and otherwise falls through to false. A partial sector also has two straight boundary edges running from pCenter along pStartDeg and pEndDeg, and nothing tests those. A thin or small rectangle lying across one edge near the centre is reported as not overlapping. So when the sweep is under 360 degrees and both radii are positive, I take each edge angle and find where its ray meets the ellipse with t = 1/sqrt(c²/a² + s²/b²). I mirror x when pFaceToRight is false so it matches the facing convention. Then I reuse checkLineIntersect against pRect, plus pRect.Contains on the endpoint.

I considered sampling points along each edge, but that misses thin rectangles, while the existing segment test is exact. Full circles and degenerate radii are skipped, which avoids a division by zero. A test should place a narrow rectangle crossing only a sector edge and expect true, flip pFaceToRight, and confirm that a rectangle just outside the sweep still gives false.